Frequency plans for the FlexClock EVB fail when one of the four outputs is unused and set to zero. Building the table of which outputs are whole multiples of others divides by that zero output. Unused outputs should be allowed and should simply have no multiples.

Right now the nested loop over i and j sets _multOutputs[i, j] from LegacyRationalFraction.IsWhole(this[j] / this[i]). The existing comment says so outright: any zero frequency makes the division fail. When output i is unused, this[i] is zero, so the whole multiples table cannot be built. I want a zero this[i] to yield false for the whole row, so an unused output is never treated as a base that others are multiples of. I'll guard with new LegacyRationalFraction(0) < this[i] and short-circuit with && so the division never runs. I'm using the less-than comparison rather than an equality test because it is the same form the sibling fixes use. When this[i] is nonzero but this[j] is zero, 0/this[i] is zero, and IsWhole probably treats that as whole. So an unused column may still read true. I'll check whether callers care about that.

The same zero-output problem appears elsewhere. The ratio list gets a zero placeholder instead of _fDesired / freq. The ppm error loop records 0 and skips an unused output. Both are changing in step with this one. A test should build a plan with one output at zero and confirm that building the multiples table does not throw. It should also check that row i is entirely false while the existing example, 100 and 300 giving [0,1] true, still holds.